The device sync routine in Velsavel.Data.Sync is harder to read than it should be because of its naming. The parameter for the local database is called `destdbManager`, even though the body consistently talks about `localConn`, `localVersion` and `localProfiles`. A local variable is written in PascalCase as `SyncPrefs`, and the loop over remote records uses the opaque name `dd`. I want these names to match their roles and the usual C# conventions. Behaviour must stay exactly the same, and the public method signature must not change shape.

`SyncDeviceDatabase` takes two `IDbManager` arguments. The first opens `localConn`, and everything derived from it is named "local": `localVersion`, `localVersionNumber`, `localProfiles`, `localRecords`. The parameter itself is `destdbManager`, which makes a reader stop and wonder whether "dest" means the local side or the device side. Renaming it to `localDbManager` makes the pair `localDbManager` and `deviceDbManager` read symmetrically. It also matches the connections they open. I keep the parameter's position and type, so positional callers are unaffected. Callers that use named arguments with `destdbManager:` would break, so I still need to search the project for them.

`SyncPrefs` is a local variable with PascalCase, so it looks like a property or type. It becomes `syncPrefs`. Its only use I know of is the `UidFilter` lookup, where the null check stays exactly as it is. In the record-merge loop, `dd` is iterated over `remoteRecords`, compared by `Timestamp` against `localRecords`, and added to `dRecords` when no local match exists. Calling it `remoteRecord` says what it is, and it does not collide with the lambda parameter `q`. I leave `dRecords` and `lRecords` alone to keep the change narrow, even though they are equally terse.

This is a pure rename, so no logic, comparisons or control flow change. There is nothing new for a test to pin down beyond what already exists. Existing sync tests should pass unchanged, and the project must still compile. Compilation matters most for the parameter rename, because any reference to `destdbManager` elsewhere in the method body would fail to build.